On Mono, where user32 isn't available, the emergency touch router breaks. A mouse-down meant for the E-STOP throws instead of firing. This happens even when the E-STOP sits under an open card window. The emergency action has to fire and swallow the click on every runtime, because a missed E-STOP press is a real safety problem. The behavior should be pinned by a test.

Today the router handles a mouse-down by turning the client-relative mouse coordinates into screen space with TouchInput.ClientToScreen. It then tests that point against the registered screen rectangles in HitAndFire. Before firing, it releases mouse capture through TouchInput.GetCapture and ReleaseCapture. All three look like native user32 calls. Where user32 can't be loaded, as under Mono, they probably throw TypeLoadException. The filter then fails exactly when an emergency press should go through. I'll catch TypeLoadException around the coordinate conversion. In the fallback I resolve the target with Control.FromHandle(m.HWnd) and use PointToScreen. If no managed control owns the handle, I return false so the message passes on. Skipping the capture release is harmless when the call can't run, so I'll just swallow the exception there. CancelAllContacts and the rest of the fire path stay as they are.

A test should build a main form with an EStopControl and open a borderless card form over it. It then registers a counter and sends a synthetic left-button-down (0x0201) to the card at the E-STOP's position, converted to card-client coordinates. It should assert that the message is consumed and the counter fires once. It should also pin two edge cases. A repeated bounce is swallowed without firing again, and a press elsewhere is not consumed.